The main window is not usable as it stands. Several of its lists and lookup tables are declared but never created, so the first attempt to add to them fails with a null reference. Other parts of the program probably expect form state and helpers that the window does not yet provide. I also want an account switcher. Pressing the save button should keep the current session, or one restored from saved state, as a labelled entry in the accounts panel. Clicking that entry should bring the session back and open its village overview. That way several game accounts can be used without logging in again each time.

Right now `deflist`, `über`, `labs` and `cooks` are declared without `New`, so each stays `Nothing` until something assigns it. Any `Add` or `IndexOf` on them throws. I'll create them at declaration instead of in a load handler. The test helper resets `My.MyProject.Forms.Form1` to `Nothing` and builds a fresh window for each test, and creating them at declaration means every new instance starts with empty collections whatever order the handlers run in. I'm doing the same for the other state the rest of the form probably relies on: `gebaude`, `truppens`, `radio`, the three-slot `cost` array, the `sndrex` sound player and a few scalar fields. I still need to check each of their uses against the other code.

For the switcher, `Button12_Click` creates a label and stores a cookie in `cooks`. There are two cases. When `cost(0)` is "123", the entry comes from `aktub.tkf`, so the label text is `cost(1)` and the cookie is `cost(2)`. Otherwise the label is the server typed in `ComboBox2` and the cookie is read from `WebBrowser1.Document`. Labels go into `Panel12`, stacked at `labs.Count * 22` pixels. `Account_Click` finds the cookie by `labs.IndexOf(sender)`, which works only because `labs` and `cooks` are always added together, so I must keep them in step. Before any page has loaded, `Document` is `Nothing`. Both handlers therefore catch exceptions and report them with `basestr(26)` rather than crash.

`lister` refills `ListBox1` from `tex` and must handle `tex` being `Nothing`. `auter` starts `Timer3` only when a page is loaded and the timer is idle. A test should open the window with `English.lan` and check that it comes up with its language-file captions. It should also pin down that `lister` leaves `ListBox1` empty when `tex` is unset, and that pressing the button with a restored `cost` entry adds one label with the stored text.